The payment tests check the store's "closed" message in only one place: when it is reached from the activity popup's OK button. They do not check the HUD add-coin button while the store is hidden, or that the store comes back once the flag is cleared. Those toggle paths need coverage.

Right now the first fresh-game block opens UIStore and checks the coin amount and price text, then stops. The second block sets the store hidden, taps UIActivity/OKBtn, and checks for "The store is closed." and that UIStore is not visible. Nothing exercises UIHud/AddCoinBtn with the store hidden. Nothing proves that clearing GameEnviroment.Instance.HideStore restores normal behaviour. A bug in either direction, such as a stale flag or a check missing on the HUD path, would go unnoticed.

I'm adding to the existing Fresh.Run blocks rather than writing new tests, because the state each one needs is already set up there. In the first block, I close the store with UIStore/CloseBtn, set HideStore to 1, tap the HUD add-coin button, and expect the closed message. In the second block, I set HideStore back to 0 and dismiss the message box with UIMessageBox/OkBtn. Then I tap add-coin and assert that PaymentManager's CartType is "UIStore" and that the store window is visible. The message box probably has to be dismissed first, or it would block the tap.